On the electrode calibration result screen, a calibration whose slope falls outside its limits is not shown in the warning colour like other results with alarms, and an accepted one is not reliably shown as good. Results with alarms should appear as warnings and passing results as good.

Right now the status enum has CheckMark and Information as their own members, separate from the Good and Warning colour groups. Anything that compares a result's status against Good or Warning, like the result box colouring, probably does not treat them as belonging to either group. I would rather make CheckMark an alias of Good and Information an alias of Warning than add special mapping for each of them wherever statuses are drawn. The enum already uses aliases such as Ok, Success and Weak, so this fits. Because the two members lose their own values, a switch that lists them next to Good or Warning would become a duplicate case and needs a look. The numbers of later members such as Clear and Completed also shift, so I should check whether any of those values are stored anywhere.

The test should cover both the passing case and the alarm case. For rejection, I set the pH slope limit to 100–105 so the simulated 99.9 % slope falls below it. Then I assert that every item in resultBox has Warning status when the calibration is rejected and Ok status when it is kept.